Animations started with StartPlay stay alive far too long. TotalTime is in milliseconds, but the life is computed as if it were seconds. SetLife also overflows for durations above about 214 seconds. The life should last exactly TotalTime milliseconds, and long lifetimes should compute correctly.

Right now SetLife records startTime and sets lifeTime to time * 10000000. That multiplication is done in int, so anything above about 214 seconds wraps around. StartPlay passes TotalTime, which is in milliseconds, straight into SetLife. The result is that a clip with a TotalTime of 200 lives 200 seconds instead of a fifth of a second. It also trips the overflow for any TotalTime above 214. I'll make the multiplication a long literal so SetLife's seconds contract holds for large values.

For StartPlay, I could divide TotalTime by 1000 before calling SetLife, but that truncates sub-second durations to zero. Instead I call SetLife(0) to reset startTime and IsLive, then overwrite lifeTime with TotalTime * TimeSpan.TicksPerMillisecond, which keeps millisecond precision. Other callers of SetLife are probably passing seconds and still need a look. A test should check that StartPlay with a given TotalTime expires after that many milliseconds. It should also check that SetLife with a value over 214 gives a positive, correct tick count.